Quoted strings in join clauses cannot be used properly today. Their text is only an untyped property that nothing fills in, and they cannot be turned into SQL. A quoted string should give its unquoted text and render as a correctly escaped SQL string literal, so that joins using string constants produce valid queries.

JoinClause2 derives from GrammarNode and exposes cnw as a dynamic auto-property that nothing seems to set, so the quoted text is probably never available. It has no ToSql either. ValueNode, the natural base for literal-like nodes, has a ValueType helper that calls Find("ValueType", args). That looks like a leftover grammar lookup rather than a real type. I'll make ValueNode represent its value as the first of its Parts, or null when there are none. Value overrides a GrammarNode member, which I should confirm is virtual. ValueType then becomes the runtime type of that value, falling back to typeof(object) for null.

JoinClause2 then derives from ValueNode. cnw becomes a read-only string computed from Value() through Convert.ToString. ToSql wraps it in single quotes and doubles any embedded quote. That's better than keeping a settable dynamic property, which invites drift between the parts and the text. Convert.ToString(null) returns an empty string, so an empty node probably renders as ''. Callers of the old ValueType(args) signature or of the cnw setter need checking. Tests should cover plain text, text with an apostrophe, and the ValueType of an empty node.